The approved email helper class no longer builds against the updated shared APIs. The settings lookup, the describe-page constructors for accounts, addresses and other records, and the product search data constructor have all changed their signatures. Every call in this class should be brought in line with the new signatures while keeping today's behaviour. Settings must still be read from the approved email settings object, the consent and entry-point checks must give the same answers, layout pages must build as before, and the template list must come back in the same order.

This class reads several approved email settings through TortenexSettings: GetSetting, GetIntegerWithDefault and one call that passes nulls and a zero before the object name. Each call names its scope with a named argument, category, set to "approved_email_settings__v". The settings helper now calls that parameter sObjectName, so every category: argument here fails to compile. The fix is to keep the same string value and rename the argument label. The value already names an object rather than a loose category, so the new name fits it better and the behaviour should stay the same. I still need to confirm that the renamed parameter sits in the same position and keeps the same meaning in the helper, so the lookups in IsConsentCaptureEnabledInEmailSetting, IsEmailOptInEnabledInEmailSetting, IsAbleToOptInOut, the send-as-user check and the disabled-entry-points check resolve exactly as they do now.

The page-building method creates DescribeAccountPage for MAccount, DescribeAddressPage for MAddress, and DescribePageConfigBase for everything else. Each one takes the object name, object_type__v and the DescribeLayout. All three constructors now take a fourth boolean argument. I don't want this helper to take on new behaviour as a side effect of the build fix, so I pass false. That is probably the value that keeps the current path, but I have to check what the flag controls in each constructor and whether false really matches what they did before. If any of them has a default, I could leave the argument out. Writing false explicitly makes the choice visible at the call site and keeps the three branches consistent.

SearchProductData used to be built with the named argument computeTotalCall: false. Its constructor has changed, and the call becomes two positional false values. The risk here is ordering. I need to confirm that the first parameter still stands for the total-count computation, or whichever one does, and that false for the second keeps the old behaviour for the template search in GetEmailTemplatesFromApprovedDocumentTable. If the parameter order differs from what I expect, the template list could quietly change. Named arguments would guard against that. I'm using positional ones only if the new parameter names are still unsettled, and I'll recheck this once the constructor is final.

I won't add overloads or compatibility shims that keep the old category or computeTotalCall names. The shared APIs changed deliberately, and other files move with them. Keeping both spellings would leave two ways to express the same thing.

The remaining logic is not touched and should behave as before. The consent mode is compared with 1 to choose between capture and opt-in, IsAbleToOptInOut combines HasMCConsentUpdateFLS with emailOption != 1, and the disabled entry points are treated as a ";;"-separated list that returns true when the setting is empty. Other files that call these same APIs need the same rename and the new arguments. The compiler will flag them, but the boolean choices in each need a deliberate look and shouldn't be copied blindly.

Tests should pin the observable behaviour. With the consent mode set to 1, consent capture is enabled, opt-in is disabled and IsAbleToOptInOut is false. With any other value the results flip, subject to the FLS check. An empty disabled-entry-points setting enables every entry point, and a listed entry point is disabled. Building a page for an account, an address and some other record should still produce the same sections. The email template list should contain the same templates as before, ordered by TemplateName.